The settings dialog's language picker fills with duplicate language buttons. Its setup can run several times while references are still missing, and each run adds another full set. The picker should show exactly one set of language buttons, built once the language button it depends on is assigned.

Right now Setup ends with an unconditional call to SetupLanguagePicker. Setup is rerun from Update while any required reference is missing. The existing comment says each run instantiates another full set of language buttons, so every retry stacks a new copy. A run that happens before languageSelectButton is assigned probably produces nothing usable, or fails. Tying the picker to isSetup won't work, because isSetup gets reset to false on the retry path. The picker needs its own guard.

I'll add a separate isLanguagePickerSetup flag. I'll only call SetupLanguagePicker when that flag is false and languageSelectButton is non-null, and I'll set the flag just before the call. If the button is missing on early passes, the picker waits for a later Update retry and then builds once. A test should run Setup repeatedly, first with languageSelectButton null and then assigned, and check that exactly one set of buttons exists.